When a test taps a link inside a label, such as a link in an article's intro, the test device calls the link span's click handler directly. On a real phone the touch goes to the label, and the label's movement method decides what to do with it. Because the test skips that step, it can pass even when real taps on links are broken. Tapping a link in tests should go through the same path as on a device: the label gets the touch and its movement method handles it.

Right now, when a tap targets text inside a spanned label, the code looks for the ClickableSpan whose text matches the requested text and calls span.OnClick(label) itself, then settles. The existing Touch helper sends a down and an up event to the view, but always at (0,0). That point is fine for whole-view taps but is wrong for a link inside text, since the link's movement method finds the span from where the touch lands. Calling OnClick bypasses the movement method entirely, so a label with no movement method, or a broken one, would still look fine under test.

I'll give Touch an optional point, defaulting to (0,0) so existing callers behave as before. I'll also add a helper that finds the middle of the span's first character in the label's own coordinates. For x it averages GetPrimaryHorizontal at the offset and at offset+1. For y it takes the middle of that line between GetLineTop and GetLineBottom. Both are shifted by TotalPaddingLeft/Top and by the scroll offsets. Using the first character means a link that wraps across lines still gets hit. The tap only counts as handled if the dispatched touch is consumed; otherwise the code falls through as if no span matched.

One risk is that label.Layout may be null if the label hasn't been laid out; that probably needs a look. The test taps "what self-awareness means" in an intro. It then checks that the About Self-Awareness screen opens and that nothing is sent outside the app, which pins down that the link is routed internally through the movement method.